In our form tests, the steps that fill in a new expense are copied three times: the marché expense, the soumission expense, and the expense request. The copies have drifted. The soumission test never picks an approver, and the request test never picks a detail line, so the three scenarios do not exercise the forms in the same way. I want all three tests to fill the shared fields through one common path, so that they stay consistent and a change to the forms' fields only needs fixing in one place.

Today, AjouterDepense builds a FrmDepense with its nine dependencies and fills it in. It shows the form, picks index 0 in LierMarcheCbo, finds the marché number in ProjetCbo, takes the first DetailMarcheCbo entry and the first category, sets EmployeCbo to "1", and types the amount. The soumission test repeats the same construction and the same filling with index 1 and the bid name, but it leaves out EmployeCbo. The FrmDemandeDepense test repeats it with index 0 and the marché number, sets EmployeCbo, but never touches DetailMarcheCbo. So each copy is slightly different from the others, and I can't tell whether those differences are on purpose.

The need is to refactor duplicated test code, and it matters because these gaps are silent. If saving a soumission expense needs an approver, or if a demande needs a line, the tests would either fail for a reason that has nothing to do with what they check, or pass while covering a path users never take. The three blocks really describe one thing: how a user fills the common fields that FrmDepense and FrmDemandeDepense share.

I plan two helpers. The first builds a FrmDepense the way TableauBord opens it, so its long constructor appears only once. The second takes a Form, the link kind, the project label and the amount, and does the filling: show, link kind, project, first detail line, first category, approver "1", amount. Because it takes a plain Form rather than FrmDepense, the demande test can use it too. That relies on Ctl<T> accepting any Form and finding controls by name, which I still need to confirm. The FrmDemandeDepense constructor stays inline, because it is used only once and has a different set of dependencies. The marché-specific parts stay in AjouterDepense: setting the private PiecesJointes field through reflection, clicking EnrBtn, and asserting that the form is disposed.

I considered adding flags to turn the approver or the detail line on and off, so that each test keeps its old behaviour exactly. I am not doing that. It would turn the accidental drift into settings nobody asked for. Filling every shared field the same way is closer to what a real user does.

That decision has consequences I need to check. The soumission test will now set EmployeCbo to "1". That is probably fine, since the marché test already does it on the same form. The demande test will now call Choisir on DetailMarcheCbo with index 0. For that to work, FrmDemandeDepense must have a control with that name, and after a marché is chosen it must contain at least one entry. NouveauMarche probably creates a line, but I need to look. Choosing the detail may also change what the demande saves, for example a line foreign key. The demande test's later assertions on Depenses(marche) should still hold, but they need a re-read.

As for tests, no new cases are needed. All three existing scenarios should still pass unchanged. The soumission test should still find a single expense whose FkIdMarche is the bid's id and whose LierMarche is "Soumission". The demande test should still find exactly one request for the marché. If any of them breaks, the newly filled field is the first thing I'll look at.